Two flight bugs need fixing. First, after the "can not fly any further" warning, flying back inside the bounds does not re-arm world travel, so a later flight past a travel edge stays in the current world instead of moving to the next one. Second, after travelling to the second world, saving there and then crashing, Restart reloads the earlier world rather than the one holding the saved island. Both break progression and leave the player in the wrong place.

In AirplaneControl, leaving the world bounds shows the AirplaneTravelWarning pop-up once per excursion. Coming back inside resets only airplaneTravelWarningShown. worldTraveller.canTravel is probably cleared somewhere along the warning path and never set back to true. So once a player has seen the warning, a later flight past distanceToChangeWorld does nothing. The fix is to set mainControl.worldTraveller.canTravel = true in both "back inside" branches, next to the existing flag reset. That way travel is re-armed at the same moment as the warning. I'll update the comment to say both are re-armed.

In InGame_HUD, the AirplaneCrashed case calls mainControl.LoadGame() and then picks MainControl.previousWorld if one is recorded, else the loaded level. After a trip from WorldScene01 to WorldScene02, previousWorld still names the old world. So a crash after saving at Island04 reloads the wrong scene, even though the restored save places the hero in the new world. The choice should follow the restored data, not travel history, so I'll use mainControl.GetCurrentWorld(). I still need to check that it resolves from the island that LoadGame just set.

The tests should pin down three things. After a warning and a return inside, the Cessna edge flight must end in WorldScene02. A crash at Island04_MiniHangar followed by Restart must land in WorldScene02 at Island04. The slot contents must be unchanged and there must be no errors. Separately, declining an overwrite should leave lastSaveSlot alone, and that has its own menu test.